When the reboot task control can't get its log file path, it gives up before InitializeComponent runs. The page then shows up empty, with no child controls. Missing logging should not take the UI down with it. The page should still be built, and run without a log in that case.

Today the load code asks sccmBase.GetLogFilePath for "hpclient_customrebootcontrol.log". If the path is empty or an error comes back, it writes the error to the console and returns at once. That early return also skips InitializeComponent, so no child controls get created. A logging problem turns into a blank control. The Sccm2012 kit has the same early return around its Serilog setup, so I'll fix both.

I'm not going to build a fallback log path. I'll just move the SimpleLog construction into an else branch, so that on failure log stays null and the rest of loading goes on, including Module and the WriteDebugLog call. This rests on SimpleLog.WriteDebugLog handling a null log, which I still need to check, along with any other direct uses of log later in the file. A test should make GetLogFilePath fail and then assert that the controls exist and nothing throws.